The color picker form can fail when code reads the stored scale factor or the table of initial control sizes before they have been set up, for example during early resize or layout events. Both should hold usable defaults from the moment the form exists.

In frmColor, FormScaleFactor is declared as a SizeF with no initializer, so until something assigns it, it is the zero-sized default. Scaling by it would collapse sizes to zero, and dividing by it would give infinities. InitialControlSizes is declared as a Dictionary with no instance, so any lookup or Add before it is assigned throws a null reference. Resize and layout handlers can fire during InitializeComponent, before whatever code fills these in, so they are probably hitting those states. The fix is to initialize both at the declaration: an identity scale of (1, 1) and an empty dictionary.

Adding guards in each handler would also work, but it spreads checks around and is easy to miss in one place. Field initializers run before the constructor body, so the defaults exist for any event. I still need to check whether some later code creates a new dictionary and replaces the field. If it does, that is harmless, but if it adds keys to the existing one, a second setup would hit the duplicate-key throw described in the comment. A test should open the form, resize it right away, and confirm that nothing throws and that controls keep a nonzero size.